Test classes each carry their own private way of looking up a scene object by name. MenuTests walks Host.Roots recursively, and ComponentTests scans every Transform it can collect. These copies can drift apart, for example over inactive objects or which match wins. I want one shared way for tests to find an object by name, with clear and consistent behaviour, so each test file stops reimplementing it.

MenuTests has a recursive Find over a Transform, and Get runs it over each root from Host.Roots and returns the first hit. Because it uses foreach over Transform children, it visits inactive children too. ComponentTests has its own Obj built on All<Transform>(). I'd have to check whether All includes inactive objects and in what order it returns them. So the two helpers may disagree on duplicates and hidden objects. Tests like HideOnDevice_HidesKickTargetMark need inactive objects to be found, and Shown in MenuTests reads activeSelf on children.

I'll put a single Find(string) on the Play static class, next to Start, Do and Screen, because every test already calls into Play. It walks Host.Roots and uses GetComponentsInChildren<Transform>(true) on each root. That includes inactive objects, and the order is probably depth-first, which matches the old recursion. It returns the first name match, or null if nothing matches. Then I delete Find and Get from MenuTests and Obj from ComponentTests, and point Shown, the flag sprite check and every Obj call at Play.Find. The existing assertions, such as the inactive "Kick target mark" and the spawned "Coin(Clone)", should keep passing, and that is what pins down the behaviour.